Some local names in CharacterBehavoir don't say what they hold. An example is tmpDist in the nearest-player search, which tracks the shortest distance found so far. The variable should read as what it means so the targeting loop is easier to follow, and behaviour must not change.

In the else branch, the loop over the "PLAYERS" tagged objects starts with tmpDist at 999f and nextTarget at the current position. For each candidate b it computes glob.PointDistance between the two x/y positions. If that is smaller than tmpDist, it stores the distance and takes b's position as nextTarget. So tmpDist is really the running minimum distance, and the name "tmp" hides that. Renaming it to nearest makes the comparison and the assignment read as a nearest-target search. This is part of a wider cleanup of unclear names such as foo, nn and grandbitch.

The rename is mechanical. The three uses I am aware of are the declaration, the comparison and the assignment, and all of them change together. I still need to check that no other tmpDist lives in the same scope, and that nothing like a lambda or a later block in the method uses it. The 999f sentinel and the strict less-than comparison stay as they are, so ties and the case where no player is found behave as before.

No new test is needed beyond this: the targeting should pick the same nextTarget as before.